During play, the counts of active sheep and wolves drift upward faster than the creatures that actually appear. When a drawn wave is rejected and drawn again, the creatures from the rejected draw are still counted. Anything that relies on these counts therefore sees a wrong state, for example how many sheep and wolves are on the field. Only the wave that is finally kept should count. The tests should also check the minimum number of bad guys that each difficulty level sets, next to the other difficulty values they already check.

Right now `DoSeeding` first settles on a target count. It then loops while `flag2` is false, calling `SeedTargets(num)` and checking the result with `ValidateTargetList`. `SeedTargets` raises `numActiveSheep` (for sheep that are not "Little" or "Black") and `numActiveWolves` as it picks each creature. Its own comment says the counters go up at selection time even if the list is then rejected and drawn again. So every rejected draw leaves its creatures in the counters. Medium has a limit on wolves per wave, so rejections there are probably common, and the counters drift.

I could move the counting until after validation, but that would mean reworking `SeedTargets`. It could also change anything that reads the counters while a list is being built. The smaller fix is to record `numActiveSheep` and `numActiveWolves` just before the validation loop. At the top of each pass I put them back to those values before drawing. The kept list then adds its creatures on top of the original baseline, and every retry starts from the same state as the first draw. This only touches the second loop, not the one that picks `num`, which does not change the counters. The comment in `SeedTargets` needs to say that `DoSeeding` now takes the counts back on a rejected draw.

For the test, the baseline has to be known. I set Medium, call `GetDifficultyData`, and clear the counters with `Game.ResetDiffultyControl` before running `DoSeeding` twenty times in the anchor scene. Going by the comment I am writing, a Medium wave here has two creatures and at most one wolf. Twenty kept waves should then sum to exactly 40 sheep plus wolves. Leftover counts from rejected draws would push the sum higher. The assertion uses the sum, not each counter, because the sheep/wolf split varies from draw to draw while the total per kept wave should not.

The difficulty-data test should also cover the minimum bad-guy count next to the maximum. I extend the expected rows and the compared values with `MinSimultaneousBadGuys`: 1 on Easy, 1 on Medium and 4 on Hard. This fixes the per-level values that the validation step probably relies on when it accepts or rejects a wave.